The doc summary warning that the native pointer is valid only until the holder is reset or disposed shows up on HasErrors, not on RawNativeModel. Tooltips and generated docs therefore miss the warning on the unsafe pointer property and show it on an unrelated member.

Right now the summary block about the pointer's lifetime is followed first by HasErrors and GetErrors and only then by RawNativeModel. The compiler attaches an XML doc comment to the member that directly follows it, so HasErrors carries the lifetime warning and RawNativeModel has no documentation at all. The members behave correctly. HasErrors returns false and GetErrors returns an empty array. The problem is only where the text lands.

I will move the two error members above the summary, so the comment sits directly on RawNativeModel, and drop the stray blank line. Moving the comment down would work just as well. Moving the members keeps the comment next to the pointer getter and leaves the interface-style members together after the command-destroyer method. Nothing about behavior changes. A check of the generated documentation should find the summary under RawNativeModel's entry and none under HasErrors. Other summaries in the project that sit above the wrong member probably need the same look.